In the camera script, the local variable `w` in `adjustCamera` and `getWorldWidth` holds the screen's aspect ratio. The name reads like "width" and is easy to confuse with `WORLD_WIDTH` and the world width being computed. Renaming it should make the intent clear without changing behaviour.

Both `adjustCamera` and `getWorldWidth` divide `Screen.width` by `Screen.height` as floats and store the result in a local called `w`. That value is a ratio, not a width. `adjustCamera` divides `WORLD_WIDTH` by it to get the orthographic height, which it halves. `getWorldWidth` multiplies twice the orthographic size by it to recover the visible width. Next to `WORLD_WIDTH` and "size", `w` invites the misreading that it is a width in pixels or world units.

I rename it to `screenAspect` in both methods and keep the arithmetic exactly as it is. I could pull the ratio into a shared helper or use `Camera.main.aspect`. The helper adds indirection for one line. `Camera.main.aspect` could differ from the screen ratio if the viewport rect is not full screen, so that would be a behaviour change and not a rename. Because the locals are private to each method, nothing else needs updating. There is nothing new for a test to pin down beyond the computed sizes staying the same.